The host runs game frames back to back, as fast as the CPU allows. Server replies and background work still take real time, so a scripted wait or frame count passes before anything arrives. That does not match a device. Frames should be paced to real time, and it should be possible to run them several times faster, for tests and through an environment setting.

Right now GameHost.RunUntil hands straight to EngineLoop.RunUntil, and the command handlers call EngineLoop.RunFrame and EngineLoop.RunFrames directly. Nothing waits between frames. A "wait 2" command simulates two seconds of frames in a few milliseconds of wall time, while network replies and threaded work keep their real durations. Scripts and tests then race ahead of the game. I want one pacing point in GameHost. A public static Speed defaults to 1. RunFrame times EngineLoop.RunFrame with Stopwatch and sleeps for whatever remains of FrameStep*1000/Speed milliseconds. When the frame itself overran, the leftover is zero or negative and it does not sleep. RunFrames and RunUntil loop over this RunFrame instead of EngineLoop's own loops. RunUntil keeps its contract: it checks the condition before each frame and once after the last frame.

Pacing inside EngineLoop would also slow anything that wants raw stepping, so a host-level wrapper is the better fit. Every command path must go through GameHost now, including click, press, key, touch, swipe and wait. The program reads GAME_SPEED with invariant culture. Tests set Speed to 20 so they stay quick. A test should check that RunUntil returns false after maxFrames and that a server reply arrives within a bounded wait.